The node attribute vocabulary is renaming its concepts: the field direction for user-configured values is becoming "Parameter" instead of "Internal", and the attribute that sets a node's registered name is becoming NodeName. FileImageSourceNode's FileName, Extension and Directory are user-set parameters, so their declarations should use the new direction consistently with the other nodes.

Right now FileImageSourceNode marks FileName, Extension and Directory with NodeField(FieldDirection.Internal). They are not pipeline inputs or outputs. They are settings a user fills in. The validation attributes on them, Required, HasMinLength(1) and HasLengthBetween(1, 10), and the class-level HasNodeValidator(typeof(FileImageSourceNodeValidator)) are unaffected by the rename and stay as they are. Only the direction value changes, to FieldDirection.Parameter.

The same rename goes through the other nodes: the mask node's Mode, the Radius field, and SaveImageNode's FileName, Extension and Directory. SaveImageNode also moves from NodeType to NodeName. Because FieldDirection.Internal is probably going away, I have to convert every usage together or the build breaks. I also still need to check anything that switches on the direction value, such as code generation, config binding or editors. A test should confirm these three fields are reported as parameters and that the existing length validation still rejects an empty or overlong extension.